When several PdfTemplateSettings are serialized together in an array, they cannot be read back correctly. The custom XML reading seems to leave the reader in the wrong place, so items after the first are lost or garbled. Lists of template settings need to round-trip through XmlSerializer intact.

The existing round-trip test serializes one PdfTemplateSettings and checks the fields that come back. A single element at the end of a document hides reader-position bugs. In the custom ReadXml, after reading the attributes, the code calls reader.MoveToElement() and stops there. It never consumes the element's content or its end tag. XmlSerializer expects ReadXml to leave the reader just past the element. Inside an array, the next item would then be read from the wrong position. The fix in ReadXml is to skip the element and read the end element. I still need to check that this works for both the empty-element and the full-element forms.

The test should pin this down by serializing an array of two settings through XmlSerializer of type PdfTemplateSettings[]. The second item should have only TemplateFile set to "next.pdf". After reading back, the test asserts that TemplateFile in order is "template.pdf", then "next.pdf". This needs System.Linq for Select. Comparing the TemplateFile values shows that both items survive and keep their order.